The clone system tests are harder to read and maintain than they should be. The KVS database constant is named as if it were a domain path, but it is really the file key, and the tests write that file without any manifest record. The camera-roll setup is copied almost word for word into two tests, and UTF-8 encoding calls are repeated all over. The Accounts3 "source without a table" setup renames the table piecemeal, which is easy to get wrong. Please make the setup honest and shared, and keep every test's assertions the same.

Today the class has a constant named KvsPath holding a forty-character hex string. Every KVS test combines it with the backup folder and writes a SQLite file there. The name suggests a domain-relative path, but the value is a backup file key. The tests never add a manifest record for that file, because the domain path of the KVS database is not known here. Anyone reading the tests could expect a record lookup or a call to Backups.Key and be confused. I want to rename it so the name says it is the key, and put a short comment above it saying why the file is written straight under its key. Each use is a Path.Combine with a folder, so the rename is mechanical: the two Kvs tests and the combined high-to-low test, including the final k1 assertion.

The camera-roll setup appears twice. CameraRoll_SameMajorVersion_PutsTheSourcesPhotosInTheTarget and the high-to-low test each loop over (folder, photo) pairs. Each loop adds the HomeDomain record, then the CameraRollDomain record, then a photo file under Media/DCIM/100APPLE. The first test also writes the Photos database inside its loop. I'll pull the common part into one static helper that takes a folder and a photo name. It keeps the order of HomeDomain first and CameraRollDomain second, because a real backup has the camera roll after another domain, and the doc comment should say so. The Photos database is only needed in the first test, so it moves out of the helper into two explicit AddFile calls. I'll give them plain "source photos" and "target photos" contents. The test only needs the bytes to be different, and the old "photos of IMG_…" text tied the database content to the photo name for no reason.

System.Text.Encoding.UTF8.GetBytes is spelled out in the camera-roll loops and in the MobileGestalt, preferences and icon-state setup. A one-line Bytes helper removes that noise without changing any bytes that get written.

The Accounts3 failure test needs a source database whose ZACCOUNT table is missing. Right now it replaces "CREATE TABLE ZACCOUNT(" in the schema with a different name, and separately replaces "ZACCOUNT(" in the row template before formatting. The two replacements have to stay in step. Any other place in the 8.4 schema that mentions "ZACCOUNT(" is left untouched, and that could still point at a table that no longer exists. It is simpler to build the whole script first, schema plus formatted AccountRows, and do one replacement of "ZACCOUNT(" with "ZACCOUNTS(" across all of it. The table still gets a different name, every reference moves with it, and the script stays valid. I should check that no other identifier in the Accounts schema contains "ZACCOUNT(" by accident. Join-table names like Z_2ENABLEDDATACLASSES don't contain it.

Nothing outside this class changes. The Backups helpers and the code under test stay as they are, and the new helpers are private statics next to Major.

The assertions must stay exactly as they are, so the tests still pin the same behavior. A KVS clone replaces the target's values. A source without the table reports failure and leaves the target's values alone. Accounts3 without ZACCOUNT does the same for accounts. The same-major camera roll puts the source's photo in the target. The high-to-low run keeps acc2, the enabled-data-class row, the recomputed hash and k1, and leaves a CameraRollDomain record ending in IMG_0009.JPG whose file exists. If those all pass, the refactor has kept the meaning of each test.